When an earlier step sets the session "Err" flag to "Error", the evaluation products grid reloads from the product list saved in session. On a second request, that list has already been consumed, so the reload fails. It should fall back to stored work data instead.

GetProductsToEvaluation checks only whether the session value "Err" equals "Error". If it does, it deserializes "Productss" into a GridResult of BiddingProduct. The existing comment says the session copy is then overwritten with a serialized empty string, so it is served only once. The "Err" flag probably stays at "Error", though, so a later grid read or paging call enters the same branch. It then tries to turn the literal "\"\"" into a GridResult, which throws or yields garbage.

The smallest fix is to also require that "Productss" is not that serialized empty string. Once the list has been served, the action falls through to the stored work data. I could reset "Err" after serving instead, but other steps may rely on that flag, so I leave it alone. A null "Productss" would still enter the branch and needs a look. A test should pin down that the first call returns the session products and a second call returns stored data without an exception.